The block selection menu code in the MapObjects namespace has picked up small readability problems. A local variable has a vague name that hides what it holds. A draw call computes an X position through arithmetic that cancels itself out. The big cube grid's row-wrap check uses a bare literal 5 even though a named per-row constant already exists. The zero vector is spelled out by hand. I want this code cleaned up so it is easier to read and keep consistent, with no change in behaviour. The menu should look and navigate exactly as it does now. The same kind of tidying is happening in nearby files.

The menu code works but is noisier than it needs to be. Take the quick-bar draw loop: it places each cube at `(rectangleX - cubeWidthHeight) + cubeWidthHeight`, which is just `rectangleX`. In the big cube grid, the layout wraps to a new row when `xBlock == 5`, while the navigation code earlier in the file already uses `NUMBER_OF_BLOCKS_PER_ROW`. That leaves two places that state the row width and could drift apart. The navigation clamp stores the last reachable row in `tempbigCubeTypes`, a name that says nothing about what the value means. `selectedBlock` is set up with `new Vector3(0, 0, 0)` instead of `Vector3.Zero`.

I am keeping this purely cosmetic. I will rename the clamp variable to `lastGridRow` and leave its expression alone. That means it keeps returning `cubeTypes.Length / NUMBER_OF_BLOCKS_PER_ROW - 1`, floored at 0. The existing comment already points out that this formula ignores the skipped leading types, so the last row can hold empty cells. Fixing that would change behaviour, and this is not the pass for it. Replacing the literal 5 with `NUMBER_OF_BLOCKS_PER_ROW` only keeps the same behaviour if that constant is really 5. The comment's arithmetic (17 / 5 - 1 = 2) suggests it is, but I will confirm it before swapping. Collapsing the X expression is exact integer arithmetic, so no edge case changes, and `Vector3.Zero` has the same value as the hand-written vector.

The other files get the same kind of tidying. I drop unused locals in the screen classes, a stray double semicolon in the camera, redundant float casts in the bloom blur, byte casts on the switch cases, and vague names in the storage code. To check the work, the grid should still wrap after five cubes and start the next row at x 276. Down navigation should still stop at the same row. The quick-bar cubes should still draw at `rectangleX`.